On a UF8 layer set to Cubase (MCU) and mapped to a DAW port, the view keys do nothing useful. The default DAW commands behind them, such as ViewMixer, should be looked up on the layer's own port, but they are treated as console-wide, so the key does not reach the command that port's DAW set up. Pressing view key 1 on such a layer should send that port the note Cubase expects for ViewMixer, once on press and once on release, just as the README's start-up setup implies. I also want a test that proves it end to end through a tile.

The view-key soft key set is built from Uf8DefaultDawCommandSoftKeyAssignments.GetViewKeyDefaultFunctions with a VirtualMidiPortMapper for the layer. According to the enum's own comment, the soft key config puts the layer's port into the function ids it makes. The DAW, though, creates those commands per MIDI port. The regularity names these defaults use, RegularFunction, Both and Private, are currently aliases of PerConsole. A console-wide regularity is meant to be used with regular 0, as ConsoleWideFunctionsUseRegularZero says, so an id carrying port 1 under PerConsole probably never matches the per-port ViewMixer the DAW registered. The group gets a placeholder, and nothing ends up joined to the right function.

The fix I prefer is to change what those three aliases mean. I will move RegularFunction, Both and Private into the PerDawControlMidiPort block, next to Session, and add a comment saying why. Another option is to change every default-command registration and the soft key config to name PerDawControlMidiPort directly. That would touch many call sites and would still leave the aliases pointing at the wrong scope for whatever else uses them. The aliases exist to describe how these command ids are scoped, so correcting them in one place is the smaller and more honest change. Global stays an alias of PerConsole for code that really means console-wide.

Moving the aliases has knock-on effects. Tests that used Both or RegularFunction to mean "console" have to switch to Global, for example the hash-equality check against Play and the AllRegulars check. Some tests compare against a printed FunctionId string with a regularity name written into it, such as the screen saver line that expects "Page 0 0". Those depend on which alias name the enum's ToString picks, and that can change when members are reshuffled. I will rewrite those expectations by building a FunctionId and printing it, so they follow the enum instead of hard-coding a name. Other production code that uses these three aliases for truly console-wide functions still needs a look, since those functions would now be scoped per port.

For the test, I want to reproduce the real start-up on a fake UF8 tile rather than unit-test the alias. The setup registers the port's configured protocol as McuCubase and creates the centre section block for port 1. It configures the rig's port for Cubase, builds the soft key set the way the start does, and registers a SoftKeyFunctionGroup for the tile as its function replacer. It then assigns a control group holding the left tile's Quick1 switch. The assigner joins these on its own thread, so I spin until the ViewMixer function found under Centre on that port has a control. Only then do I clear the port's sent bytes and inject the press and release of switch 67. Switch 67 is view key 1: 11 on the left board, after the 56 switches of the boards before it.

The assertion pins the exact bytes: 0x90 0x4E 0x7F on press and 0x90 0x4E 0x00 on release, collected across polls until six bytes arrive. This checks the port, the note and both edges, not just that something was sent. Draining the port before the press keeps output from configuration out of the comparison.

DawTestRig is a shared instance and other tests expect port 1 to be Logic Pro. I will restore that in a finally block so that a failure here cannot leak Cubase state into later tests. The set name is unique to this test, so it should not collide with sets that other tests register.